The account class does not build. Two source files each define `CAccount`. Fields, the constructor and several position helpers (login, password, language, type, order/position/restriction lists, deposit, group, login id) are declared twice. The account types exist both as a nested enum and as a top-level one, and the top-level one lacks the RM type. The account code also asks the quotes server to subscribe a list of instruments, which the server cannot do yet. I want a single, consistent account class that compiles and behaves as it does now.

Right now this file declares `CAccount` as a partial class and repeats much of what the other account file already holds. That includes `sLogin`, `sPassword`, `language`, `nType`, the three lists, `fDeposit`, `sGroupName`, `IsLogined` and `nLoginID`. It also repeats a constructor and the position helpers `SubscribePositionsInstruments`, `GetPosition(CInstrument)` and `DeletePosition`. The other file declares the class without `partial`, so the two cannot merge at all. Once both are partial, every duplicated member becomes a conflict.

My plan is to make the other file the home of the shared state and the documented position and order operations, and mark it `partial`. This file then keeps only what is particular to it: `bConnectedInRTMode`, the finalizer, the order-instrument subscription and `GetPosition(int)`. I will drop the other file's nested `ACCOUNT_TYPE` rather than the top-level enum, because the top-level enum is probably the one shared with the rest of the project. I will add `RM` to it. The numbers differ, though. The nested enum had RM before CHGK, while the top-level one keeps CHGK = 3 and puts RM = 4. Any code that casts raw integers to the account type still needs a look. I will also remove `AddPosition` from the other file, since the remaining operations cover positions.

The quotes server needs a method that takes a list of instruments and subscribes fields 'A' and 'B' for each one and for its cross quote, skipping empty names. I have to confirm that the constructor that survives still sets the same defaults: Russian language, REAL type, not logged in, zero deposit and empty lists. A test should check those defaults, that `GetPosition(int)` finds a position by instrument id, and that subscribing the order instruments subscribes each distinct instrument only once.